The per-parameter user-settings restore logic is written out twice: once in the item editor's form builder and once, copied, in another place that builds parameters for an item. The two copies can drift apart. There should be one shared behaviour that both places use.

Inside its parameter loop, BuildDTBForm takes each IParameter's full path from DataManager.GetFullPath(p.XmlDefinition) and looks that path up in the mySettings Hashtable. If an entry exists and is not null, it assigns it to p.UserSettings. Otherwise it stores the parameter's own UserSettings under that path. Another loop elsewhere repeats this exactly, and its comment even says "as the item editor does". I plan to pull the block into an internal static method on ItemEditor that takes the parameter and the Hashtable, and have both loops call it. It is static because it touches nothing on the instance, so the other caller does not need an editor object. Once the block is gone, the local path variable in BuildDTBForm is no longer used.

Behaviour must stay the same. A null table does nothing. A present-but-null entry gets overwritten with the parameter's current settings. A missing key gets added. A test should check each of these three cases and confirm that both callers still restore or seed settings the way they did before.